The Player class no longer builds against the current settings and game types. It still uses old names: edge protection levels as named values, a Mobile platform, Survival as a match type, an Exploding killer type, an upper-case NONE alert, and the level's possible powerups as a plain array. Player should compile again and behave as intended under the current definitions. Edge assist must still map off/on/max to 0, 0.5 and 1. Death match should drive the camera and leader-icon rules that survival used to drive. The debug powerup grant should stay off Switch builds.

Player is one of several classes that still refer to settings and enum names that have since changed. Edge assist is picked by switching on MatchSettings.edgeProtection with cases named EdgeProtection.Off, On and Max. The debug block that grants every powerup is gated on currentPlatform not being Platform.Mobile, and it puts LevelManager's possiblePowerups straight into a PowerupType[] local. The golden disc pushback tags victims with KillerType.Exploding. CollectPowerup compares the alert bar against AlertType.NONE. Two places test for MatchType.Survival: the camera target removal on death and InitLeaderIcon. None of these names match the current definitions, so the class fails to compile.

The edgeProtection setting is probably stored as a plain integer now. That fits match settings being saved as JSON through the new data manager. If so, named enum cases will not compile against it, and cases 0, 1 and 2 are the direct replacement. I will keep the same mapping of 0f, 0.5f and 1f so players see no change in assist strength. There is no default branch, so any other stored value leaves edgeAssist at whatever it was before. That was already the case with the enum, and I am not changing it here. I could cast the int back to an enum, but that depends on an enum type whose presence I would still need to check, and the integers are plain enough with the existing comment heading the block.

For the platform gate, Platform.Switch is the value other code now branches on; the data manager picks Switch platform data from it. The debug powerup grant is meant to stay off console and handheld builds, so excluding Switch keeps that intent. possiblePowerups is probably a List<PowerupType> now. Calling ToArray keeps the local's type and also gives the loop its own copy. That matters if StartPowerup ever touches the level's list while the loop runs. Changing the local to a list would also work, but the copy is the more defensive of the two.

The renames are mechanical: KillerType.Explosion for a pushback while not holding the golden disc, and AlertType.None for the alert check. The match-type change carries more meaning. Survival is no longer a match type, and DeathMatch is the current last-player-standing mode. So in DeathMatch with more than one opponent still standing, a dying player's transform leaves the camera after timeImmuneDuration. Otherwise, if exactly one is left, the camera zooms in on the kill. The leader icon only applies in DeathMatch with more than two combined bots and players. GoldenDisc keeps its own branch unchanged.

Other files need the same alignment. These include the match settings menu title, the score row penalty check, the shrinking-bounds powerup rule in LevelManager, and DecoyInput, whose actor state checks move to Actor.ActorState with Alive in place of Normal. I still need to check the remaining callers of the old names across the project before this builds cleanly.

A test should first pin down that the project compiles. Beyond that, it should check that edgeProtection values 0, 1 and 2 give edgeAssist of 0, 0.5 and 1. The debug grant should not run on Switch. A golden disc pushback by a player not holding the disc should record Explosion as the killer type. In a death match with three or more participants, isInTheLead should follow IsLeadingPlayer, and the camera should drop a dead player's target while more than one opponent remains.